The plan guide operations form is hard to read and maintain. Its public delegate and one of its events carry misspelled names ("Gerenal", "Lish") that every subscriber has to copy. A redundant namespace alias prefixes every resource string and enum reference. Several locals have names that misdescribe what they hold. A sibling result form also hard-codes its "Close" button caption instead of using the localized resource. The goal is correctly spelled public names, references written the plain way, locals named for what they contain, and the caption localized like the other buttons. No change in behaviour is intended.

Right now frmOperationPlanGuides declares a delegate Gerenal_Void and exposes two events of that type, RefleshPlanGuideLish and RefleshPlanGuideMessage. At the top of the namespace block, in both partial class files, there is an alias `using Common = Quest.Tuning.SQLSvr.PlanGuide;`. That is the same namespace the class is already in, so every `Common.rsString.X` and `Common.TAction.Import` resolves to exactly what plain `rsString.X` and `TAction.Import` would. The alias adds noise and suggests a separate "Common" namespace exists when it doesn't. It has to go from both partial files together; otherwise one of them keeps a stray alias.

The misspellings matter more than they seem because they are public. The manager code subscribes with `new frmOperationPlanGuides.Gerenal_Void(...)` and `frm.RefleshPlanGuideLish += ...`, and the handler it attaches is already named RefleshPlanGuideList. So the event name and the handler name disagree by one letter. I am renaming the delegate to General_Void and the event to RefleshPlanGuideList, and updating the three subscription sites in the manager in the same change, since the build breaks otherwise. I am leaving the "Reflesh" prefix alone. Both events and the manager's handlers share it, so changing it would reach further than this cleanup needs. Before finishing, I still need to search the project for any other reference to the old names, including designer files or reflection-style lookups by string.

Then there are locals. In UpdateResultHeader the cast result is called ReturnValue even though nothing is returned. CurrentResult says what it is, because it ends up in FCurrentPlanGuideResult. In the OK handler, the two out parameters from PlanGuideCommon.GetPath are named BackupPath and ExportPath. Both the backup and the export branches use them, so in the export branch the "BackupPath" name is actively misleading. Only the second out value is used, as the directory the default path is built from. The first is probably an error or status string, judging by how GetPath is used elsewhere, though I should confirm its signature before naming it PathError. The second becomes Folder. In ucOper_ChangePathText the ActionFlag local only feeds the switch, so I switch on ucOper.CurrentAction directly.

In the sibling result form, the close button is set to the literal "Close" while every other button in this area reads from rsString. I'll switch it to rsString.Close_Button, which already exists and is used by btnClose here, so it follows localization. Its UpdateResultHeader also has a single-use local that I can inline into the UpdateHeader call.

I considered keeping the old event and delegate names as obsolete forwards for compatibility. That isn't worth it for a WinForms form whose only known subscriber is in the same assembly, and keeping both names would bring back the confusion I'm trying to remove. Editing the designer partial by hand is fine here because I'm only changing how identifiers are qualified, not the layout. I do need to check that the designer still opens the form.

Nothing should behave differently, so testing is mostly about confirming that. The solution has to compile with the alias removed from both partials. Opening the form for Import, Migrate, MigrateAll, Export and ExportAll should show the same captions as before. After an import with at least one passed guide, closing the form must still fire the list refresh through the renamed event. Closing after a migrate with passes should still fire RefleshPlanGuideMessage. The default backup and export directories stored on the session should come out as the folder of the chosen file plus a separator, as they do today. The result form's button should read the localized close text.